Running "project new" (File New) does not really start a new project today. It leaves the current project in place and instead resets the mapping settings of the active application's top device. A new project should be created and become the primary one. The project tree should show it, new objects should land in it, and the previous project should stay untouched.

As I understand it, the current "project new" path works on the existing primary project. The OEM test FileNewSetsTheMappingDefaultsOfTheActiveApplicationsTopDevice pins this. It creates a GM device with an application, makes that application active, sets PlcCreateWarningsAsErros, and runs "project new GMInitNew". It then expects the same device in the same project to come back with PlcAlwaysMapping set, AlwaysMappingMode.AlwaysInBusCycle, and warnings-as-errors cleared. In other words, File New behaves like a reset of someone's open work, not like creating a fresh project. Once "project new" opens a separate project, that assertion no longer holds, so I delete the test rather than rework it. Any mapping defaults for a new project's device probably belong where devices are added, and that still needs a look.

The new behaviour is pinned by a frame-level test. After "project new", SystemInstances.Engine.Projects.PrimaryProject has the new name, and the tree drops a selection that pointed into the old project. Adding an application that reuses a name from the old project then gives a tree with exactly that one node. After closing the new project, the primary must be the first project again. The tree and the object-adding code probably need updating so they follow primary-project changes instead of keeping a cached project.